Two bugs in the job worker. Looking up a local hot folder whose dataset comes back null throws instead of retrying with the name as given. Rewriting the Path attribute of a copied XML file changes the source file instead of the copy. The lookup should fall back gracefully, and only the copy should be modified.

In the hot folder lookup, the retry condition has two parts. The first is HTTP/FTP names with a null dataset. The second, meant for backward compatibility, reads hotFolderDataSet.Tables.Count without checking for null. So when tempHotFolderName is a plain path and the lookup returns null, the method throws a NullReferenceException instead of retrying with hotFolderName. I'm adding a null check to the front of that second part. Because || short-circuits, a null dataset goes straight to the retry, and the existing Tables and Rows checks still run when the dataset exists. I'm not restructuring the condition, because the other branch already handles HTTP/FTP.

In the XML block, the code loads element, sets the Path attribute to ".", and writes the result back to element. That overwrites the source file rather than the copy at dst + filename. Writing to dst + filename keeps the source intact. It probably assumes the file has already been copied there; I still need to check that. Tests should cover two things: a null dataset for a local name triggers the fallback, and after processing the source XML is unchanged while the destination has Path=".".